In the `Rebind` method of `AbstractControlMap`, the local callback passed to the rebinding operation is named `onComplete2`. That name sits next to the `onComplete` parameter, so the two are easy to confuse. The callback should have a descriptive name so its purpose is clear when reading the method.

`Rebind` takes an `onComplete` action from the caller. It also builds its own `Action<InputAction>` named `onComplete2`. That lambda reads the new effective path from `action.bindings[0]` and works out the slot by action identity. It is then handed to `LiveInputUtilities.RunRebindingOperation`, together with `inputActions[bindingIndex]` and the valid control types. The "2" suffix says nothing about what the callback does. It looks like a copy of the caller's callback, when it is really the handler that runs when the rebind operation finishes.

I'm renaming it to `onRebindComplete` and updating the one place it is passed into `RunRebindingOperation`. The variable is local, so nothing outside the method refers to it, and behaviour does not change. There is no logic to test. Compiling is enough, and any existing rebind tests should still pass. I'll leave the caller's `onComplete` name as it is, because it is part of the public signature.